Our data classes mark their key, enabled flag and audit fields with inconsistent column markers. The roles class uses one set of names, and other entities use different ones for the same meaning. The base therefore cannot reliably tell which property is the primary key, the enabled flag, the creator, the creation date, the modifier or the modification date. I want every entity, roles included, to mark these six roles the same way so they are recognised uniformly.

The roles class marks its six special fields with ColumnType values: ID as PrimaryKeyString, Enabled as Boolen, CreateStaffID as LoginUserName, CreateDate as DateTime, ModifyStaffID as UpdateLoginUserName and ModifyDate as UpdateDateTime. Several of these read as data types or login concepts rather than field roles. DateTime and Boolen say nothing about which date or flag is meant. Other entities label the same fields differently again: NonLogin, NoAdd, Edit and Modify in one, Enable and CreateStaffID in others, EnabledTag, Identity and Int32 elsewhere. Their own comments say these markers are how the base identifies the field, so the mismatch is the real problem.

I am settling on one role-named vocabulary and applying it in every entity: PrimaryKey, Enabled, CreateStaff, CreateDate, ModifyStaff and ModifyDate. Only the attributes change. Property names, types and getters/setters stay as they are in this class, so ID remains a string, Enabled an int, and the dates strings. The marker, not the property name, carries the meaning. That matters for the notice class, whose flag property is called Enable, and for the class whose ModifyStaffID is declared with new. The ColumnType definition and whatever in the base reads these values probably also need updating, and the old member names need a search so nothing still refers to them.

A test should reflect over each entity, roles included, and check that exactly one property carries each of the six markers, on the expected property. It should also check that no old marker names remain.